Some ways of finishing a scan batch go wrong or are never checked. A stored preset whose file-extension setting is 4 (named ".bmp") is treated as a one-file-per-batch format, but only the PDF case is ever written, so a per-page scan with that preset saves nothing. The finishing overload that takes a dictionary of scanned documents has no test proving it writes a multi-page PDF. Clearing the last image needs a test that it removes just one page and does not fail on an empty scanner. Users need every sheet saved where they expect.

The test harness finishes each batch with a hard-wired call to the six-argument PostScanImageProcessing(files, 90, 10, false, false, false), followed by ClearImages. That matches what Main's FinalizeImages does, but it means no other way of finishing a batch can go through ScanBatch. I want a field holding the batch-finishing action. By default it makes that same call, so existing tests keep their meaning. A test can then swap in the ref-dictionary overload, or a call to ClearSpecificImage, without a second copy of the scan loop. Subclassing the scanner or writing a parallel harness would duplicate the event wiring that ScanBatch already does.

The real defect is in how the saving code groups settings. It lists extensions 3, 4 and 5 as producing one output name, yet only setting 0 with multi-page layout is actually written there. A preset stored with 4 therefore gets a single name and no file. Narrowing that branch to 3 and multi-page 0 lets 4 fall through to per-page saving. The earlier check, written as FileExtension == 3 && FileExtension == 0, can never be true, so it needs to become an or. I will check that both edits route each setting the way the comments describe. The test for the ".bmp" preset adds two sheets, scans with the fixed-name FILE_WORD preset, and asserts that Scan-1.bmp and Scan-2.bmp are written.

For the documents overload, I pass a fresh Dictionary<string, ScannedDL> by ref. With a fixed name, PDF output and multi-page layout, the result must be exactly Scan.pdf with two pages. This pins down that the overload takes the same multi-page PDF path as the default one and does not split the sheets.

For ClearSpecificImage, I call it first on a brand-new scanner with no images, so an empty list must not throw. Then, with two sheets scanned, I call it inside the batch action and read GetCurrentImageCount before the harness's own ClearImages runs. The count must be 1, which shows that only the last page is dropped rather than the whole set.